The lease-log query starts its "from" date at local midnight in the configured timezone, but that local time is labelled as GMT. In any timezone not at UTC, the window is shifted by the offset, so leases are missed or extra ones included. The query should begin at the real start of the local day.

Right now I compute toDate by converting UtcNow into _config.Timezone, take toDate.Date (local midnight), and format it with "r". The "r" format stamps "GMT" on whatever value it gets and does no conversion. So a local wall-clock midnight goes to the server labelled as GMT. For a timezone east of UTC the query starts hours too late, and for one west of UTC it starts too early.

The fix is to convert toDate.Date back to UTC with TimeZoneInfo.ConvertTimeToUtc, using the same _config.Timezone, before formatting. I pass the timezone explicitly and don't call ToUniversalTime, because the DateTime's Kind is probably not Local relative to the configured zone. The UrlEncode step and the "%3a" to "%3A" fix stay as they are.

One edge case needs a look: ConvertTimeToUtc throws if the midnight falls in a DST gap. A test should pin a non-UTC timezone and check that dateFrom equals local midnight expressed in GMT.